The menu refresh breaks when no rewarded video is available or the player lacks coins to unlock a character. Both buttons are hidden first, then their labels are written. The refresh should finish in every case and keep both labels correct for when the buttons reappear.

The refresh first sets each button active or inactive, from video.VideoAvailable and lottery.EnoughCoinsForUnlock. Then it finds the label with GetComponentInChildren<Text>(). Unity probably skips inactive objects in that search, so a button that was just hidden yields null. Setting .text on null throws. The rest of the refresh, including _coinsToUnlock, never runs, and that is the very case where _coinsToUnlock should show.

I could write the text only when the button is active, or set the labels before toggling the buttons. Passing includeInactive as true is smaller and does not depend on the order of the calls. The hidden label also stays current, so it is already right when a video loads or coins arrive. The call can still return null if a button has no Text child at all, but that is a setup fault. A test should run the refresh with no video and with too few coins. It should find no exception, the required-coins text set, and the right "+N" and unlock cost once each button shows.